The piece value table is defined twice, once in the board class and once in the engine, and the two copies can drift apart. The board also has a copy method and the engine has a `thinking` property, and probably nothing uses either. The engine should score moves from the same table the board holds, and the unused members should go.

Right now cgEngine keeps its own private `values` array, { 0, 1, 3, 3, 5, 9, 0 }. It uses it to score a move as the captured piece's value minus the mover's value when the destination is attacked. cgBoard holds an identical private array. I'm keeping the board's copy, since the board owns piece types. I'll make it public static readonly and have the engine index `cgBoard.values` directly. A shared constants class would be another option, but it adds a file for one array. Static readonly still lets callers write to elements, which is a small risk I accept for now.

`cgBoard.duplicate()` and `cgEngine.thinking` appear to be dead code. Before deleting them I'll search the project for callers, including UI or controller scripts. The engine's scoring has to stay the same. A test should check that a capture of a rook onto an undefended square still scores 5, and that a mate still scores 1000.